The version-mismatch notice in PlayIntroSound's GUI code is hard to read. It builds the GUI.Label call through loose temporaries split across two checked blocks. It should read as one direct call, with the same on-screen text and placement. This matches the cleanup being done in the other scripts, so the update-prompt logic is easier to follow and maintain.

Today, when publishedversion differs from gameversion, the code does the following. It stores typeof(GUI) and the string "Label" in locals, allocates a two-element object array, and fills it inside one checked block. The array gets the Rect at Screen.width / 2 - 100, Screen.height / 2 + 200, 350 by 50, and the concatenation of "There is a new game version " with publishedversion. It then calls UnityRuntimeServices.Invoke outside that block. After that it opens a second checked block for the "Download Updater" button. The temporaries add nothing, and splitting into two blocks hides that the label and button belong together.

I'll inline everything into one Invoke call with an array initializer, placed inside a single checked block ahead of the button. I'm keeping the dynamic Invoke path rather than switching to a direct GUI.Label call. The text comes from RuntimeServices.InvokeBinaryOperator and is an object, and changing the dispatch isn't the aim. The Rect arithmetic was already inside the checked context, and the values involved make overflow implausible. A test should confirm that the same label text and rectangle appear on a version mismatch, and that the button still follows below.